Picking a safe from the safes list does not behave correctly. If the user closes the picker with Escape instead of confirming, the caller still receives whichever safe the grid was sitting on, so an operation can go ahead with a safe nobody chose. The form also swallows every command key, so the grid loses its normal keyboard behaviour. Pressing some shortcuts while the grid has no current row crashes. Cancelling must return no safe, the grid should keep its usual key handling, and shortcuts must do nothing when no safe is selected.

Today `SelectSafe` calls `kasalar.ShowDialog()`, throws the result away and returns `kasalar.SelectedSafe`. The comment even says it returns the current row after Escape. The cause is simply that the dialog result is never looked at. I want `SelectSafe` to return null unless `ShowDialog()` returns `DialogResult.OK`. I should check that the confirming path sets `DialogResult.OK` and that the Escape path in `Safes_KeyDown` does not. The existing happy-path assertion in the test probably depends on the first of these.

`ProcessCmdKey` sends every key to `Safes_KeyDown` and then returns true unconditionally. That is why the grid never gets default handling for the keys that reach it. I will keep routing every key to the handler so the shortcuts still fire. After that, I only report Escape and the F1–F24 range as handled, and everything else goes to `base.ProcessCmdKey`. Because the range test compares `keyData` directly, a function key pressed with a modifier has modifier bits set and falls through to base rather than being claimed. That seems acceptable. I still need to check whether `Safes_KeyDown` acts on any non-function key that the grid would now also process, because that key would then be handled twice.

The F2, F4 and F13 branches dereference `SelectedSafe` directly (`KasaAdi`, `Id`). When the grid has no current row, `SelectedSafe` is null and they throw. A plain early return on null in each branch is enough, and for F4 and F13 it comes after the existing module and addon guards. Other branches that touch `SelectedSafe` probably deserve a look too.

For the test, next to the existing pick that expects "Kasa M2", I'll add a run that answers the dialog by sending Escape through `Safes_KeyDown` and assert that `SelectSafe` returns null.